Screens that work with decimal amounts cannot format them with thousands separators and two decimals through the shared helpers. Building comma-separated lists for IN filters also only accepts a List<string>, so callers with numeric IDs or other collections must convert them first.

The utilities class already has a helper that returns a number as "#,##0.00", plus SeparadorMillaresToString for int. Nothing takes a decimal, though, and amounts in the new grid work are decimals. I want an overload that uses the same format string so the output matches what is there. ConcatenateStrings only accepts List<string>, even though its body is just string.Join(",", textos). string.Join already has a generic IEnumerable<T> overload, so I'll make the method generic over IEnumerable<T>. That lets callers pass int IDs, arrays or LINQ results without converting them.

Existing callers that pass List<string> should probably still compile, with T inferred as string. A null element becomes an empty string in the join. Tests should pin down that a decimal such as 1234567.5 gives the grouped two-decimal text under the current culture. They should also check that a list of ints joins with plain commas and no spaces.